Closing a view that is not the topmost one leaves the view stack in a bad state. The screen kind that gets checked and dropped is always the last one, not the kind of the view actually being closed. Full-screen and blur counters then drift, the wrong "stack empty" events fire or fail to fire, and later closes misbehave. Closing any view should update the bookkeeping for that exact view.

When a view at `index` is closed, the method removes it from `viewList` and `closeMethodList` at that index. Every check on `viewScreenLst` reads `viewScreenLst[viewScreenLst.Count - 1]`, though, and the final trim also removes the last entry. The comments say this is on purpose, but it only works when `index` is the top of the stack. For any other position, the three lists go out of step. If a full-screen view sits under a dialog and gets closed, `fulScreenCounter` is not decremented, because the last kind is the dialog. The dialog's kind is then thrown away, and the full-screen kind stays behind, paired with the dialog. The same mistake hits `blurrScreenCounter` and the `DialogBlurr` check inside the empty-stack branch.

The fix is to read `viewScreenLst[index]` in every check and then call `RemoveAt(index)`. `index` is still valid there, because `viewScreenLst` has not been shortened until that final call. I keep the removal last, after every read, rather than removing first and saving the kind in a local. That keeps the order the method already uses. When `index` is the top, nothing changes. A test should push a full-screen view and then a dialog, close index 0, and check three things: `fulScreenCounter` drops, `viewScreenLst` keeps only the dialog kind, and closing that dialog next gives the right empty-stack callbacks. A similar test with `FullScreenBlurr` should pin down the blur counter.